When supplier address data is imported from CSV, changes in the name column are lost. Record fields such as the town are saved, but the supplier's new name never reaches its feature entry, so after the import the old name is still shown. Importing a file with changed names and towns should store both for every supplier, including the last one in the file. The import exists to change supplier data in bulk, and today it silently drops part of that data.

SetFromMerkmal in CurrentLieferantenSetterGetter is the point where the import switches from one supplier to the next. Right now its first step assigns CurrentMerkmal = mm. Only after that does it open the database and write the previous CurrentLieferant back with LieferantenDBA.WriteRecord. The previous supplier's Merkmal, whose Langtext the name column edits, is never written anywhere. By the time a write could happen, the reference has already been replaced by the new one. So the fix is to save before switching. Inside the CurrentLieferant != null branch I also write CurrentMerkmal with Mmlib.SchreibeMerkmal(MERKMALTYPE.LF, …), and only then assign the new mm. Like the record, the feature entry is written back whether or not anything changed, so the behaviour stays uniform. This relies on CurrentMerkmal being set whenever CurrentLieferant is; I should check that both are always assigned together.

The last supplier is only saved if someone calls SetFromMerkmal(null). The import already does this at its end. The loop near the top that walks the suppliers with the same setter does not, so I add that call there as well, and no supplier stays pending. The comment in the reader about "~^" reaching the field unchanged probably no longer matches how line breaks are handled, so I drop that sentence; the conversion itself still needs a look. A test should set the Langtext and the Ort for one supplier, close it with SetFromMerkmal(null), and then check that mmtext and Ort are both stored.